The bounds check for a saved window placement is confusing. The variables named top and left hold each other's values and are passed to the rectangle in swapped order. The errors cancel out today, but the code invites a wrong "fix". Names should match their meaning, with behaviour unchanged.

Inside the loop over Screen.AllScreens, the code reads placementArray[1] into `top` and placementArray[0] into `left`. It then builds the Rectangle as (top, left, width, height). Rectangle takes x, y, width and height, so the rectangle's X ends up as element 1 and its Y as element 0. That result is probably correct if the saved layout is top, left, width, height, but the names say the opposite. Someone who sees the constructor call and only swaps the arguments would break the check. I still need to confirm the order on the saving side. So I'll rename rather than reorder: element 1 becomes `left`, element 0 becomes `top`, and the rectangle is built as (left, top, width, height).

The rectangle passed to WorkingArea.Contains stays the same, so the in-bounds result does not change. The rounding and width/height handling also stay as they are. A test should pin down that the rectangle's X comes from element 1 and Y from element 0. It should check that a placement lying wholly inside a screen's working area is accepted. It should also check that one which fits only when its first two elements are swapped is rejected.